Item elemental properties roll inverted. An item with a high physical, poison, ice, fire or lightning chance rarely gets that property, and one with a low chance usually does. Each chance should mean the percent likelihood that the item gets the property, so that item tuning behaves as designers expect.

In InventoryItemScript, when a property is not already forced, each one rolls UnityEngine.Random.Range(0,100) and sets the flag (IsPhysical, IsPoison, IsIce, IsFire, IsLightning) when the roll is greater than or equal to the chance. With the integer overload the roll runs 0 through 99. A chance of 0 therefore always grants the property, a chance of 100 never does, and in general the odds come out as 100 minus the chance. The fix is to flip each comparison to "roll < chance". A chance of N then succeeds exactly N times in 100, so 0 never grants and 100 always does. I'd rather keep the existing roll and change only the comparison than rescale with a float roll or subtract the chance from 100. That way the integer semantics stay clear.

All five blocks share the same copied pattern, so all five need the same change. A test should set a chance to 0 and to 100 and assert the flag is never and always set. It could also check that a middle value gives roughly the stated rate over many rolls. Any tests that counted on the old inverted odds probably need their expectations revisited.